The monitoring-point appearance dialog crashes with a NullReferenceException when the monitoring-point array holds empty slots. This happens when the dialog refreshes its color and symbol rows, when a symbol, color or line thickness is applied to every point at once, and when a row label is clicked. The name list built for the list box and the restore of saved settings have the same weakness. Empty slots should just be skipped, so the dialog opens and works normally whether or not every slot holds a point.

Every loop in this form walks `MonitoringPoint.ampMPs` and dereferences each element directly. The refresh of the visible rows reads `ampMPs[i + iStart].color`. The bulk handlers assign `strSymbol`, `ssSymbol`, `bHollowSymbol`, `color` and `iLineThickness` to each entry. The label click handler only checks `iPos` against `scrollingListBox1.Items.Count`. The array can contain null entries, so any of these paths throws as soon as it reaches a gap. The other file already guards against null in one comparison. The helper that builds the name array for the list box still calls `ampMPs[i].strName` unguarded.

The smallest consistent fix is to skip null slots wherever they are dereferenced, instead of compacting the array. Compacting would shift indices, and the row-to-point mapping in this form depends on those indices: row i shows `TopIndex + i`, and the click handler uses `iPos` directly. In the refresh loop a null slot means its row's controls are not updated. They are not cleared either, so they keep whatever they last showed. That is acceptable for now. In the click handler, a null point is treated like a label below the last point: the click does nothing. In the other file, the name array should yield an empty string for a null slot, so the list box keeps one item per slot and the indices stay aligned. The restore loop also needs a null check on the saved entry `mpar[i]`.

A test should build `ampMPs` with nulls in the middle. It should then open the dialog, scroll, apply a symbol, a color and a bold font to all points, and click a row whose slot is null. It should assert that nothing throws and that the non-null points receive the new values.